Once a sale or refund has reported its result, cancelling from the PC-EFTPOS screen silently does nothing. The operator may still need to cancel after that point, and the request is dropped without any feedback. Cancel should keep working for the rest of the session once any sale or refund has begun.

At present m_blnInTransaction is set by BeginSale and BeginRefund. The first thing axCsdEft_TransactionEvent does after logging is clear it. CancelTransaction checks that flag and returns without doing anything when it is false. So any cancel that arrives after the TransactionEvent, while the terminal or the form is probably still busy with the tail of the transaction, is thrown away. The simplest fix is to stop clearing the flag in the event handler and leave it as a "a transaction has been started" marker. I'll update the field's comment to say it is set by BeginSale and BeginRefund and that CancelTransaction is inert only until one of them has run.

The trade-off is that after the first transaction the flag never goes back to false. A cancel issued while the terminal is idle will therefore be forwarded to the control. I still need to check how CancelTransaction and the control behave when there is nothing to cancel. A test should cover three cases. A cancel before any BeginSale or BeginRefund is still ignored. A cancel after TransactionEvent is passed through. A second BeginSale behaves normally.